Twitter timestamps such as "Wed Aug 27 13:08:45 +0000 2008" have to deserialize into the correct UTC DateTime no matter what culture the machine runs under. When the culture is not English, such as Russian, the English day and month names may fail to parse, and that should not break DTO deserialization. This needs a regression test.

There is already a test that a malformed created_at like "yesterday" on TwDirectMessage throws FormatException. Nothing yet covers a well-formed Twitter date read under a culture whose month and day names are not English. If the converter behind created_at parses with the current culture, "Wed" and "Aug" will not match under ru-RU. I still need to check the converter to confirm it parses with an invariant culture and a fixed format, and fix it if not.

The test sets CultureInfo.CurrentCulture to ru-RU and restores the saved culture in a finally block, so other tests keep their culture. It deserializes the sample string and compares dm.created_at.ToUniversalTime() with 2008-08-27 13:08:45. Converting to UTC first pins the instant and keeps the test independent of the local time zone. I only switch CurrentCulture. Whether CurrentUICulture plays any part in the parsing still needs a look.